The code base marks state-graph types and members with a scattered mix of attributes and namespaces: StateNode, StateRoot, StateGraphNode, GenerateStateGraph, StateSerializable, StateMember and others. Everything should use one attribute spelling, so readers and the generator see a single convention and no stray per-file imports are needed.

In ShownBossBodyPart, each of the five re-declared positional properties carries [StateMember]: Picture, Anchor, Size, Depth and Hidden. Elsewhere, types are tagged with StateNode, StateRoot, GenerateStateGraph, StateSerializable and similar names, and some files import StateGraph or StateMod.GraphMetadata just to get them. The need is a single spelling. I'm settling on [StateGraph] because some files already use it at the type level, such as EnemyFrameNameDefinitions. Member tagging moves to the same attribute, and on the record's re-declared properties it becomes [StateGraph].

This record's shape stays the same. The properties, their init accessors, their defaults from the positional parameters, and Hidden still defaulting to null all remain. Only the marker changes. NamiheEntity has to become partial, probably because the generator needs to emit into any class it tags. I still need to check that the attribute accepts property targets and that no leftover uses of the old names or imports remain. A test should show that the generated graph for this record still covers all five members, including a null Hidden.